The game-end scene does nothing when it opens. Its total-play-time stat panel is never filled in, and its Continue button is not wired. The player finishes the game and has no way back to the title. The scene should show the stat and offer a "回到标题" button that resets the run and returns to the title.

GameEndScene has a static EndSceneStat that labels a panel "总游戏时间", but the scene has no Awake, so nothing calls it. The "Continue" button under sceneInfo.canvas also stays unbound. I will override Awake and call base.Awake first so GameScene's setup runs. Then I pass the canvas's "Stat" RectTransform to EndSceneStat. I bind "Continue" with Util.Bind to sceneInfo.Exit, labelled "回到标题", with the "ButtonClick" sound. Finally I set sceneInfo.loadNextScene to Complete. This matches how the die scene handles its own Continue button.

The button lookup may come back null on a canvas without it, so I guard the bind. The Stat lookup is not guarded, and FindChild's behaviour when nothing matches still needs a look. DemoEndScene derives from this class and also fills Stat and sets loadNextScene after base.Awake, so those two steps would run twice there. That is probably harmless, but it is worth checking. A test should confirm that the label text is set, that clicking Continue calls Exit, and that loadNextScene points at Complete.